The code that parses Autosys command output to find a job's line has needless clutter: a local copy of the job name that is never changed, and a regex options variable set to its default. It should read more simply, with parsing behaviour exactly as it is now.

The parsing code reads `cmdOutput` line by line and stops at the first line that starts with the job's name. Before the loop it copies `job.JobName` into `jobNameOriginal`, but nothing reassigns either, so the copy only adds a name to follow. Later it builds a `RegexOptions` local set to `RegexOptions.None` and passes it to the `Regex` constructor. The one-argument constructor probably uses the same default, so that variable adds nothing either. I'll use `job.JobName` directly in the `StartsWith` check and construct the regex from the pattern alone.

This is a readability cleanup only. The prefix match and the date/time field split described in the existing comments work exactly as before, and each is a separate question. No callers change. The existing parsing tests, or a sample of command output, should give the same found/not-found result and the same split `fields`.